The workflow core reads property bags using cache-option names that the property-bag options enum does not define. Examples are NoCaching, WriteThrough, LookupOnly and DeepClone. So that code cannot compile against the enum. The enum needs those names, and its existing values must keep their current meanings.

The property-bag options enum in Meldanix.Workflow.PropertyBags currently ends at UpdateCacheImmediately = 21. It has NoCache but no NoCaching. The workflow core's bag reads name a set of members that are not there: NoCaching, BagAndStoreSignal, CacheInstance, LeaveCached, WriteThrough, LookupOnly, Allow, DeepClone, CacheRandomAccess, LocalScopeOnly, UseCachedPropertyBag and Normal. NoCaching clearly means the same thing as NoCache, so I make it an alias of that value instead of giving it its own number. That keeps any code that compares against NoCache behaving the same. For the others, I find no caller or stored data that tells me their numbers. I give them 22 through 32, which no existing member uses, so nothing already defined is shadowed.

This follows the same pattern as the queue-query enum, which gets new names at unused values plus aliases (eAll and the like). I should still check whether this enum is a [Flags] type or is persisted anywhere. If it is either, sequential values could overlap as bits and would need another look. A test should check that NoCaching equals NoCache, that the new values are distinct from one another and from 0–21, and that the old members keep their numbers.